The task pages only know a few things about each task: its name, picture, due time, status and action count. The list and the new one-at-a-time slide need more. They should show whether a task is overdue, its due date in readable form, when it was marked and any comment on it. They should also show whether it has a video or a picture proof, plus its score and skip reason. The slide must be able to highlight the task it currently shows. Without all this the pages cannot show a task's full state.

BasicTaskModel today carries Id, name, picture and DueAt, plus ActionBubbleCount and a FilterStatus that raises PropertyChanged. The new task list and task slide view models bind to much more than that. They work through the shared BaseTaskViewModel and FilterControl. Rather than spreading formatting across view models or converters, I want the model itself to expose plain data plus ready-to-bind derived properties. Those are DueDateString, TaskMarkedString, CommentString, and the HasVideo, HasComment, HasPictureProof and IsTaskMarked flags.

OverDueString needs care. It should only say overdue for a task still in Todo whose DueAt is before DateTime.Now, and it should be null otherwise so the label collapses. The text comes from the localisation dictionary through GetValueFromDictionary under TASKS_SCREEN_SHIFT_OVERDUE_TEXT, which is why I pull in MIDALIA.Core.Extensions. Whoever fills the dictionary still needs to add that key. The computed properties are evaluated when read but raise no change notification. After a status change, the OK, not OK and skip flow in BaseTaskViewModel probably has to refresh or rebuild the item for the overdue label to update. MarkedAt is nullable, so TaskMarkedString must use the null-conditional and yield null when unmarked.

IsSelected gets a backing field and OnPropertyChanged, like FilterStatus, because the slide toggles it while the user swipes and the view must react. Score is nullable because unscored tasks exist. Wherever API task models are mapped into BasicTaskModel, the new fields must be copied over; that mapping still needs a look. Tests should pin down that OverDueString is null for non-Todo or future tasks and set for past Todo ones. They should also check that both date strings use the dd-MM-yyyy HH:mm format, that TaskMarkedString is null without MarkedAt, that each Has flag is false for null or empty input, and that setting IsSelected raises PropertyChanged.